The placement transaction plan still gates on the old success outcomes for publication rebuilds and read-back. Those outcomes have been renamed or reorganised, so the plan no longer agrees with them. The plan should accept a bundle only when its rebuilt publication is qualified and its fresh replay's read-back matches. Otherwise it should refuse as before, so that only reproducible, verified placements become transactions.

Today `SupportClusterPlacementTransactionPlan` does two things. It rebuilds the publication bundle from the admission, the exact source board bytes and the generated settings, and throws an `ArgumentException` listing the issue codes unless the outcome is `ReadyForTransaction`. On fresh replay it also requires the read-back outcome to be `Verified`, alongside the root, file count and DQA precedence `Matched` checks. The publication and read-back outcome vocabulary around it is being reworked, probably as part of the wider placement admission/sequence work. Success is now expressed as `Qualified` for publication and `Matched` for read-back. `Matched` lines up with how DQA precedence already reports agreement, and the existing error text already speaks of a "captured qualified bundle".

I'll switch both comparisons to the new success values rather than keep aliases for the old names, because two names for one state invite drift. Every non-success outcome must still fail: with the issue-code message on rebuild, and with the `InvalidDataException` on replay. The file also needs the `TorlaVo.Core.Design.Physical` namespace, probably for a type it references that now lives there; I'll confirm the build. Tests should pin three things: a reproducible bundle is accepted, a non-qualified rebuild throws with its issue codes, and a replay whose read-back does not match throws the replay-mismatch exception.